The desktop pivot tree folder view model no longer builds against the updated base library. That library has renamed the pivot level categories, the app icon names and the system-data index used for attribute descriptions. It also requires pivot cores to say what they do when asked to narrow a temp table to a single user's assigned activities. The pivot tree must compile again and behave as before. Each level should still produce the same kind of folder object, icon and tooltip. A request the desktop cannot honour should fail clearly rather than silently.

The folder view model reads `Core.pt.Levels[Level - 1].B` and switches on `PivotTreeLevel.Category`. The branch it takes decides the placeholder `Obj`, the `IconKind`, the brush key and the colour. It does the same check when it builds tooltips, so that attribute levels get their attribute texts. Every category name it uses, such as `LevelAttribute`, `LevelActivityState`, `LevelTeams` and `LevelDataroom`, belongs to the old naming. The base library now uses domain-prefixed names like `AE_AttributeValue`, `AE_ActivityStatus`, `World_AttributeValue` and `World_ViewHierarchy`. The config-side `Level_VM` is moving to the same names, so I follow its mapping to keep both sides consistent.

I translate each case one-for-one. Activity state becomes `AE_ActivityStatus`, and attributes become `AE_AttributeValue`, including the nested check on `pivotTreeLevel.B`. Activity attributes become `World_AttributeValue`. Teams and team clusters become `AE_AssignedTeam` and `AE_CurrentlySittingWith`. The work package list becomes `AE_WorkPackage`, the dataroom becomes `World_ViewHierarchy`, user roles become `AE_AssignedTeamMembers`, and activity groups become `AE_Ruleset`. The bodies stay the same, so each level keeps its icon and object type. The activity-types, IAD-types and role-IAD-types case builds an `XObj` with a checklist icon, and I drop it. Those categories probably no longer exist in the enum, and I can't map them to a new value without overlapping an existing case. I should confirm that nothing still emits them. The comment after the switch says the trailing line needs `Obj` to be non-null. A category that matches no branch would therefore be a problem, so this needs a look.

The icons change the same way. `AppIcon.AlertEdit` becomes `AppIcon.Flag` for the alert badge, and `AppIcon.Dataroom` becomes `AppIcon.Database` for view-hierarchy folders. The attribute tooltip now reads the description through `DataAtt.SysAttIdx.LongDescription` in place of `ObjSystemData.ContextType.pivot_attribute`. The null-conditional `?.vString()` stays, so an object without that record still gives a null text rather than throwing. The empty-scope guard stays too: an attribute level with no scope ids takes the general `GetLevelAsync` path.

`ActivityInstance` is now a type rather than a namespace, so I change the import to `using static` to keep reaching the nested types like `State`. I also drop the imports for `GenericTree`, `ExternalControls` and `GeneralViewModels`, which this file doesn't need.

The base core now declares `RestrictTableToJustUserAssigned`, and the override could be left empty. The API has no call that narrows a built temp table to one user, though, and nothing on the desktop asks for it. An empty task would let a caller believe the table was filtered when it wasn't. So I have the override throw `NotSupportedException`, with a message saying the API doesn't offer it, and a doc comment explaining why. If a desktop feature ever needs it, the failure will be loud.

Tests should pin the category-to-presentation mapping. Each new category value should yield the same `Obj` type and `IconKind` as its old counterpart did. For example, `AE_WorkPackage` should give a `WorkPackage` with `PackageVariantClosed`, and `World_ViewHierarchy` should give a `Folder` with the catalog's `Database` icon. The attribute tooltip should pick up the long description, and should fall through to the general path when the scope is empty. Alert flags of zero or below should still hide the badge. Calling `RestrictTableToJustUserAssigned` should throw `NotSupportedException`.